SuperForm has a public boolean field named `empty`. It does not mean "empty" at all. Setting it to true makes the next mask-region build write every excluded rectangle to a log file, open that file, and then reset the field. Anyone reading or setting the field cannot tell this from its name. It should get a name that says plainly what it does, with no change in behaviour.

The region-building code walks the mask row by row and excludes each run of matching pixels as a rectangle one pixel high. This happens in two places: inside the loop, and for a run still open at the end of a row. In both places it checks `empty`, and if that is true it appends the rectangle's text to `regions`. After the loop, if `empty` is still set, it writes `regions` to c:\pathlog.txt, opens that file with Process.Start, and clears the flag so the dump runs only once. The field is therefore a one-shot debug switch for dumping mask regions, and calling it `empty` hides that. I'm renaming it to `DumpMaskRegions` and updating all four uses: the two appends, the final check, and the reset.

I'm doing only the rename. Making it a property or moving the log path into configuration would be separate work. Because the field is public, any code elsewhere that sets `empty` probably has to be updated too, so I still need to search the project for it. Behaviour should stay identical: with the flag off nothing is written, and with it on exactly one dump happens, after which the flag is reset.